In the MapFind loop that looks for friendly land units near a candidate location, the loop variable has an unrelated, meaningless name (`lavender`). This makes the tactical-range check harder to read. It should get a descriptive name without changing behaviour, as part of a naming cleanup in the AI code.

The loop takes the hexes returned by Hex.BreadthAreaSameLandMass around l.x, l.y within Game.M.AI_TacticalRange. For each hex it checks whether the map cell holds a land unit whose owner matches the owner of the land at x, y. If one matches, it sets ok and breaks. The name `lavender` says nothing about any of this, and it is unclear why it was chosen. I'll rename it to `near`, which describes a hex in the nearby area. That matches the cleanup going on alongside it in the AI class, where misspelled parameters become actingCountry and DeclwarWarOnNewEnemies becomes DeclareWarOnNewEnemies.

This is a pure rename of a local, so the logic, the break, and the ok flag stay as they are. Every use in the condition has to change with it, which means both the HasLandUnit lookup and the owner comparison, or it won't compile. I should check that no other variable named `near` already exists in the enclosing scope, to avoid a shadowing error. No new test is needed beyond confirming it compiles and that AI behaviour is unchanged.